In the transit-download method, two local names are confusing. The local copy of `TransitClient` is named `_transit`, which reads like a class field. The caught Quark capacity exception is named `starCapEx`, and it is unclear what the name means. Rename both so the method is easier to read, with no change in behaviour.

The method copies `TransitClient` into a local named `_transit`. It checks that for null and, if there is no client, logs and falls back to `NoSaveGetItemsAsync`. Otherwise it calls `SaveShareAndGetFidsAsync` on it for each batch. The underscore prefix is the usual convention for instance fields, so a reader could think this is shared state rather than a snapshot taken once at the start. I will rename it to `transit`. I need to check the method for a parameter or other local already called `transit` so the rename does not clash. The filter `catch (QuarkApiException starCapEx) when (QuarkClient.IsCapacityMessage(...))` uses a name whose meaning is unclear. `capEx` says what it is: a capacity error.

This is purely a rename. The null fallback, the cancellation rethrow and the capacity filter keep the same logic. I have to update every reference to both names inside the handler body and the rest of the method, or the build breaks. Because behaviour does not change, existing tests for the no-transit fallback and the capacity downgrade path should pass unchanged. No new test is needed.